Two meshing routines each carry their own copy of the steps that compact a mesh in place and then renumber edge-id lists so they still point at the same edges. The copies already differ slightly. I want one shared behaviour so they cannot drift further.

Right now the triangle-cutting code snapshots each list in `builder.EdgeGroups`. It keeps only live edges, using `IsEdge`, and records their vertex pairs with `GetEdgeV`. It then calls `CompactInPlace(true)` and looks each pair up again with `FindEdge` through `MapV`, dropping any result of -1. The contour-insertion code does the same to `insertedByContour`. The cutting copy adds a `compactedVertex` guard that falls back to the old index when `MapV` is negative. The other copy indexes `MapV` directly.

I'll move this into a `DMesh3` extension next to the other geometry helpers and call it from both places. It will mutate the list of lists in place, which matches how both callers use their groups afterwards. The shared version indexes `MapV` directly. I think that is sound, because the endpoints of a live edge should still be referenced after compaction, so the guard probably never fires. A test should pin down that, after compaction, each group holds exactly the renumbered ids of the edges it held before, in order. Stale ids should be dropped, and empty groups should stay empty.